In MonsterCrasher, the list that holds the monsters found within the cursor's reach is named as if it held monsters inside a "cloud". The name is wrong: the list is filled from GetMonstersInRange using _BSRange, and "cloud" already means the slow-cloud effect elsewhere in the game. That makes the code misleading to read next to Monster's slow-cloud logic. The field should get a name that matches what it holds. Behaviour must not change. This is part of a wider naming cleanup across the project.

Today UpdateMonstersInRange asks MonsterManager.instance.GetMonstersInRange to fill m_vMonstersInCloud with the monsters within _BSRange of the crasher's position. It then walks the list, scores each monster whose DestArmor is still above zero and applies damage to _Health. If health drops to zero or below, it clears the list and switches to the DYING state. In every case where the list was not empty, it clears the list at the end. Nothing in this path involves a cloud. In Monster, "cloud" refers to the slow cloud driven by EvStayInSlowCloud, so a reader could easily think this list is tied to that effect.

I'm renaming the private field to m_vMonstersInRange. That matches the method that fills it, UpdateMonstersInRange, and the existing Polish comment about the cursor's range. Every use is in this class: the declaration, the ref argument, the Count checks, the index access and both Clear calls. All of them change together and nothing else in the logic moves. I keep the m_v prefix because it follows the file's convention for member vectors.

Since the field is private, no other file should refer to it. It is still worth a search for the old name in case of reflection or serialized references. It is a plain private generic list, so Unity should not serialize it, but I'll check. The same cleanup renames m_vSpeedModyficator in Monster, a local in Gem and m_ePrevGameState in GemTaken, so these all ship together. There is no new behaviour to test. It is enough that the project compiles and that the crasher still damages monsters in range and dies when _Health runs out.